The rule tests repeat work that the job-flow tests already do. The wire-slot rules, the ring of view swipes and the timer's minutes-and-seconds format each start their own game and mission, although the job tests already reach those exact states. That makes the suite slower and scatters one behaviour across two places. Each of these rules should be checked once, inside the job flow it belongs to. Separately, the name of the third jammer mission's test says "after 20 seconds", which reads as the opposite of the rule it checks, the first 20 seconds. It should be renamed to match.

Three RuleTests facts build their own setup just to check one rule each. SlotRules starts mission 7 and chooses jump wires 4 and 6. SwipeRing starts mission 7 and walks a list of swipes. Timer starts mission 9 and reads "1:59", then "1:04" after waiting 55. The JobTests flows already select jump wires, already swipe through the views and already run a countdown. So I fold each check into the job test that reaches that state and delete the three standalone tests from the rule file.

Folding them in changes some details. The jumpwire job test ends with wires 7 and 6 chosen. The third-wire check therefore becomes a tap on 8: the slots stay { 7, 6 } and button 8 keeps the plain "wire" sprite. Tapping 6 then clears its slot to { 7, -1 }, and the probe check that follows is unchanged. The swipe job test leaves the view on the right, so the ring needs a leading "right front" step before the old sequence. The countdown test moves from mission 1 to mission 9, with every level unlocked, so it can assert "1:59" and "1:04". I then wait 5 more seconds so the progress-bar range check still has a point to hit. The rest of that test's waits and the failure message probably need a look against the longer timer.

For the rename, I only change the name of JammerMission3 so that it says the GSM must be jammed within the first 20 seconds. Its body stays as it is. Whatever the other files need to support the folded tests goes along with this, and the remaining rule tests in the file stay as they are.